Several single-statement `if` bodies and one single-statement `for` body in `ArtifactIntakeService` have no braces. This breaks the codebase's style rule that every control-flow body is braced. Braceless bodies are easy to misread and invite bugs when someone later adds a second statement. Bring the file in line with the convention without changing any behaviour.

The file-checking method in ArtifactIntakeService runs a chain of guard clauses, and each one returns straight from a braceless `if`. The guards check that the file exists, that the name is not the manifest name from `profile.ManifestFileName`, that the extension is allowed, that the file is not empty, that it is not over `profile.MaxFileSizeBytes`, and that archives skip validation. The validator loop also returns from a braceless `if`. The helper that builds a unique candidate path has a braceless `for` that keeps appending " (n)". All of this works, but it breaks the brace-everything convention and makes edits risky.

The change is purely mechanical. I wrap each single statement in braces and keep the conditions, message texts, the MB arithmetic and the loop counter starting at 2 exactly as they are. I considered folding the guards into a table of checks, but that would change the structure for no gain. Because behaviour doesn't change, no new test is needed. The existing tests for each rejection message and for the duplicate-name suffix should still pass unchanged.